The test comments in the NORSAREL test files begin with labels such as "Issue 6:" and "Issue 8:". Those numbers refer to a tracker a reader can't see, so they add noise and soon go stale. Drop the labels and keep each comment's own description of what the test or helper covers, so the comments read on their own.

In this zone test file, some comments start with an issue label. One is the long comment over the shaped-session kinds test ("Issue 6: each kind from a shaped session…"). The "Issue 8: zone rules." line sits above the Breached helper, which calls IsZoneBreached. Another "Issue 8" line heads the nearest Long/Short zones at price 100 test. After the label, each comment already says what it checks, so I'll cut only the "Issue N:" prefix and capitalise the word that follows. I won't rewrite the wording, because it is still accurate and a rewrite would add review churn for no gain.

The profile tests carry the same labels ("Issue 4", "Issue 8"), so they get the same cleanup for consistency. Nothing executable changes: test names, theory data and assertions stay as they are. No new test is needed. The existing ones should build and pass exactly as before, and a quick search should confirm no "Issue N:" prefixes are left in the test comments.